Several test classes each carry their own small private function that turns the single-quoted JSON we write for the fake server data into real JSON. Some also turn backticks into escaped quotes and some do not. The copies drift apart, the convention lives only in scattered comments, and every new test file has to copy it again. I want one shared conversion on the test host that every test uses, so data written with ' for " and ` for \" inside json_value strings means the same thing everywhere. The existing tests must behave exactly as before.

Today the finance invoice tests define a private static D that replaces each backtick with a backslash-quote and then each single quote with a double quote. The provider and warehouse setting tests have the same thing under the name J, written with string overloads of Replace instead of a char overload. StrategyTests4 has its own D that only swaps single quotes for double quotes and leaves backticks alone. All of them feed the result straight into HostRunner.Run. The rule is the same in spirit but is written four or more times, with two different behaviours and two names, plus comments in each class restating it.

The cause is just growth by copy and paste. Each new test file needed the conversion, so the nearest copy was pasted in and sometimes trimmed. Nothing is broken yet, but a test author cannot tell from the name which rule applies. A backtick written in a StrategyTests4 data string would pass through untouched while the same text elsewhere becomes an escaped quote.

I want a single static helper on HostRunner, which I'll call Json since it turns the shorthand into JSON. Every call site becomes HostRunner.Run(HostRunner.Json(...), ...). HostRunner is already the shared entry point every test calls, so the conversion belongs next to Run. One option is to let Run itself detect and convert single-quoted input. I prefer an explicit call, because Run probably also receives plain JSON in some places, and quietly rewriting quotes there could change data that legitimately holds an apostrophe. A shared base class for tests would also work, but the classes don't share one now, and a static method needs no inheritance.

The order of replacements does not matter. Backticks can become \" before or after single quotes become double quotes. The other order gives the same result here, since neither step creates the other's character, but I'll keep the order the invoice D uses, because that version is the more complete one. The shared helper adopts the fuller rule, backticks included. That is a change for StrategyTests4, so I need to check its data strings for literal backticks before switching it over. Its verbatim strings use \' to get \" after conversion, and that still works under the fuller rule. The ProviderSettingTests Auth constant puts backticks inside a call key, sys_gxmd_auth. Under J those became escaped quotes, and the shared helper must do the same, so the keys stay unchanged.

Beyond the classes I can see, the other test files that likely hold their own D or J copies need the same swap, and each private helper and its comment goes away. I'll keep a short comment in each class pointing at the convention, or move the explanation onto the new helper so it is written once. The mixed use of "'" and '\'' across the copies disappears along with them.

No new behaviour is being tested. The proof is that every existing test still passes with identical output: the invoice manager, editor, payer, payee, provider, tax code and auto-make scenarios, the strategy and gxmd tests, and the warehouse tests. If anything, a tiny test of the helper itself could pin the rule down. Single quotes should become double quotes, a backtick should become backslash-quote, and text with neither should come back unchanged.